The guard in the location controller that rejects unsupported transition types never fires: Teleportation or None slips through to the map lookup unchecked. Separately, a call to Translate while a translation is already running resets the teleportation flag of that in-flight translation. Both should behave correctly.

The assertion before Engine.Map.GetLocation checks transition != TransitionType.Teleportation || transition != TransitionType.None. A value can't equal both, so at least one side is always true and the condition always holds. The message says these types are unsupported, so the intended condition is that the value is neither, which means using && instead. Afterwards, passing Teleportation or None into that path trips the assertion. Callers that currently reach it with those values will start failing, and that probably still needs a look.

In Translate, isTeleportation is set to false before the IsTranslating early return. A rejected second call therefore mutates state that the ongoing translation may depend on. I'm moving the reset below the guard so an ignored call changes nothing. Tests should cover two things: the assertion fires for Teleportation and None but not for normal types, and isTeleportation is unchanged when Translate is called mid-translation.